The HTTP posting helper in the releaser casts the request and the response to their HTTP-specific types, even though it only uses members from the general request and response abstractions. Those casts are unnecessary noise, and they pull in an extra namespace import. The helper should work against the base abstractions while behaving exactly as it does now.

Today `Post` creates the request through `System.Net.WebRequest.Create(url)` and casts the result to `HttpWebRequest`. It then sets `Method`, `ContentType` and `ContentLength`, and later casts `request.GetResponse()` to `HttpWebResponse` only so it can call `GetResponseStream()`. All of these members already exist on the base `WebRequest` and `WebResponse`, so neither cast buys anything. With the casts dropped, `using System.Net;` is no longer needed either. `WebRequest` is already written with its full namespace at the call site, and I still need to confirm that nothing else in the file relies on that import.

I prefer removing the casts over keeping the import and the narrower types, because the code touches nothing HTTP-specific. For an http URL the runtime object is still an `HttpWebRequest`, so behaviour should not change. The one difference is that a non-HTTP URL would no longer fail at the cast. The same cleanup of a redundant cast, on the `ManagementObject` loop variable, goes alongside this. A test should post to a local endpoint and check that the response body still comes back the same.